Some helpers in the Utils namespace keep short-lived locals that are used only once. The contact helper builds an action sheet config into a variable and passes it straight on, and a file helper uses a terse stream name and a throwaway return variable. Tidy these spots so they read more directly, with no change in behaviour. That keeps the utility code easier to scan and review.

In both contact branches, the call option list and the message/WhatsApp option list, the code builds an ActionSheetConfig with UseBottomSheet set to true and Options copied from actieSheetOptions. It assigns that to a local named config and then passes config to GetUserDialogs().ActionSheet on the next line. The variable is never read again, so it is only noise. I am passing the object initializer straight into the ActionSheet call. The config keeps the same properties, so each sheet behaves as before, and the early return after the first branch stays where it is. I am not pulling the two identical config builds into a shared method. That would be a bigger step than this cleanup aims for.

The same pass touches the file helper. I rename the manifest resource stream from s to resourceStream and return the deserialized list from ExistingFiles directly. Other files in the project probably need the same kind of look. There is no behaviour to pin down beyond what already exists. If there are tests, they should still show the same bottom sheet options, in the same order, with the same callbacks.